On the payout (bank details) screen, the region list can end up belonging to the wrong country. When the saved bank country's regions are slow to arrive and the user picks a different country in the meantime, the late reply for the old country replaces the regions of the newly picked one. The user then sees, for example, South African provinces under Canada and could save a bank state that does not fit the country. The region list should always match the country currently chosen, however the requests finish on a slow network.

Right now, reopening payout asks for the regions of the saved BankCountry through GetRegionsAsync, and picking a country sets BankCountry and then awaits GetRegions for the new code. Both paths assign Regions as soon as their own reply comes back, without checking anything. With two requests in flight, whichever finishes last decides the list. So a slow reply for the saved country, landing after the user has already picked another, overwrites the correct regions.

The fix I want is to drop any reply whose requested country is no longer BankCountry at the moment it arrives. In the selection handler BankCountry is already set before the await, so comparing the reply's country code with it afterwards is enough. In GetRegionsAsync I compare the passed countryCode with BankCountry and return early, before setting Regions or raising BankState. I could cancel the earlier request or keep a request counter, but the regions service takes no cancellation, and BankCountry already records the user's current choice, so checking against it is the smallest change. One edge case needs a look: GetRegionsAsync falls back to "US" for an empty code, but the guard compares the raw argument, so an empty code and a null BankCountry might not count as equal. Picking the same country twice is harmless, since both replies carry the same list.

The test has to make the race happen every time. I'll wrap the real regions service so one chosen country's reply comes back a second late, and put it in place of App.MobileApi's RegionsService through reflection, because the property probably has no setter. I sign in as tnkosi, whose saved country I expect to be ZA, make ZA slow, reopen payout, pick CA in the Country picker, and wait for CA regions. Then I check that no non-CA region appears within the following wait, and that both BankCountry and the bank picker still show CA.